The settings page raises a "saved" notification after Save writes its values, but nothing needs it anymore. The unused hook adds surface area and misleads readers into thinking other parts of the app react to saves. It should go, and saving should otherwise behave exactly as it does now.

Right now the page declares a public OnSetting_Saved handler. Save combines each RegistryManager setter result with &=, ending with SetSeeMoreZoom, and sets lbStatus to "Đã lưu thiết lập." or "Không lưu được thiết lập.". It then invokes OnSetting_Saved with this page as sender, but only if someone is subscribed, and returns result. The invocation is gated on a null check, so a page with no subscriber already behaves as if the event did not exist. Dropping the field and the invocation therefore changes nothing at runtime for such a page.

I'm deleting the declaration and its doc comment outright rather than marking it obsolete, because it is a plain public field with no known consumer. Before that, I still need to search the project for any subscriber or any reference to OnSetting_Saved. If one exists it would no longer compile and would need reworking. OnBody_Escape stays. A test should pin down that Save still returns the combined result and still sets the matching status text.